GUI tests that wait for a window treat it as ready as soon as it is Visible. Under load the window can turn visible before it has finished showing, so tests grab a half-initialized form and fail at random. They should wait until the window is really shown and ready to use.

Today StockData.WaitForForm waits until some open form of type T has Visible set. It then returns the first such form through host.Invoke. Visible becomes true early in the show sequence, before the form's load and shown handling has run. A test can therefore pick up a window whose fields are not yet filled. The same f.Visible test is copied into many helpers and test classes. The closing checks have the same weakness in reverse: they use "Not f.Visible OrElse f.IsDisposed".

I want one shared definition of "shown" that all of these helpers use, instead of patching each call site separately. FormHost is the natural home, so I add FormHost.Shown and its counterpart FormHost.Gone. How they know a form has really been shown still needs a look inside FormHost. Here both the wait and the First pick switch to FormHost.Shown, so the form that gets returned is the one that met the wait. The other helpers (CardSite, PlugInSite, the test classes) change the same way, and the close waits in CardSite, PlugInSite and Report17Tests use Gone.

A test should pin down that WaitForForm does not return before the form's shown handling has finished.